The Access page lists issued passes, but it cannot tell an administrator whether a pass is in use, when it was last used, or from where. Each connection made with an accepted pass should update that pass's last-seen time and source address. Stale or unexpected passes can then be spotted before they are revoked.

The authority already keeps the list of issued passes behind `_lock`. `LoadPassesAsync` and `WritePassesAsync` handle persistence, and `Matches` compares thumbprints. Pass records apparently carry `LastSeen` and `LastAddress`, but nothing fills them. I am adding an authority method that takes a thumbprint and a remote address. Under the lock it loads the passes, stamps the matching record with `_timeProvider.GetUtcNow()` and the address, and writes the list back. Holding the lock keeps this from racing with issue or revoke. Using the time provider keeps it testable. Addresses that come through a dual-stack socket can be IPv4-mapped IPv6, so I map them to IPv4 first. That way the page shows a plain "127.0.0.1". A null address is stored as null.

The caller is the server's connection middleware, which runs after the handshake has validated the pass. It records the pass once per connection instead of per request, which limits file writes. The test should issue a pass, make one request, and assert the single pass has a non-null `LastSeen` and `LastAddress` of "127.0.0.1".